The paint code for our custom button is hard to follow because its local variables have names that say nothing about their purpose: pen1, pen3, fontBrush1, ia, tTextSize. Some names actively mislead. systemFontB is the font used when the button is pushed, and systemFont is the one used when it is released. A variable called imageSize holds the measured size of the text block. I'd like these locals to say what they are: the disabled pen, the pushed pen, the released font and so on. The goal is that the drawing logic can be maintained safely. Rendering must not change at all.

The paint routine builds a set of disposable drawing objects in a stack of using statements:
- the border pen;
- a Gainsboro pen for the disabled border;
- a 2‑px gray pen for the inner pushed rectangle;
- a foreground brush and a Gainsboro brush for disabled text;
- two fonts, one at full size and one a point smaller.

When the button is not pushed, it draws a single border and switches `font` to the smaller font. When it is pushed, it draws the border plus the gray inner rectangle and uses the full-size font. An optional image is then drawn with its top-left pixel as the colour key. The text is measured as a block and positioned, and then each line is aligned horizontally inside that block.

None of this is wrong, but the names work against the reader. pen1 and pen3 hint at some ordering that doesn't exist. fontBrush1 hides that it is the disabled colour. systemFontB versus systemFont reads like "bold" versus "regular", when the real distinction is pushed versus released. In the multi-line text branch, the measured block is stored in a variable called imageSize. That is the same name the image branch uses for the bitmap's size. The two are in separate scopes, so nothing clashes, but anyone reading the text code will assume it relates to the image. tTextSize is really the size of one line, while strSize is the block. I'll rename the locals to disabledPen, pushedPen, disabledFontBrush, pushedFont, releasedFont, imageAttributes, blockSize and lineSize, so each name matches the role the comments already describe.

I'm choosing a pure rename over anything larger on purpose. The code invites other cleanups:
- pulling the pens and fonts out as cached fields;
- splitting the image and text drawing into helpers;
- fixing the hard cast of Image to Bitmap.

Each of those changes behaviour or object lifetimes, and I want this step to be trivially reviewable as behaviour-neutral. The existing comments about the one-point-smaller released font, the Bitmap requirement and Gainsboro for disabled text stay accurate as they are. With the new names they now line up with the variables they talk about.

The things to be careful about are the ones a rename can quietly break:
- The reassignment of `font` has to point at the same objects as before. The released path uses the Size − 1 font and the pushed path uses the full-size font.
- The `Enabled ? … : …` choices must keep the enabled object first.
- The per-line y offset still multiplies the line index by the current line's own height, now lineSize.Height.
- The strSize passed to ControlUtils.GetLocation must still come from the whole-text measurement.

Sibling controls have the same naming problem, so I'll apply the same treatment there. In the bar gauge, the variable called barWidth is really the bar's left x position, and barRealWith is the actual width. In the grid control, width and height are per-cell sizes, and in the auto-fitting label _clientSize is really the last size the font was fitted to. Those get renamed to match their meaning, with every call site updated consistently.

The compiler catches any missed reference, but not a swapped one. So the check that matters is a rendering comparison: paint the button enabled released, enabled pushed and disabled, with and without an image and with single- and multi-line text. The bitmaps should match what the control produced before the rename. I'll also read back over each ternary and font assignment rather than relying only on the build succeeding.